The Durak play-to-the-end test (J26) checks the final payout in a brittle way. It assumes exactly one seat finishes with a win of zero, and that the cash results are exactly minus and plus the bet. Any other outcome the models legitimately reach, such as a draw, makes it fail for the wrong reason. Its move loop also tracks the same state twice. Separately, other game tests re-derive the table id by splitting the table path and repeat the handle string. The tests should check results against what the models say, and read the table's id and handle from the table helper.

Right now J26 drives a two-player Durak game by polling. On each pass it drains the other client's packets, answers any voting_request with a voting_accept, and remembers a game_end packet. It then builds a state string from the field, the take flag, the current and next seat, the deck, the adapter state and the hand sizes. It keeps two "seen" strings, seen1 and seen2, and calls move(t, 1) and move(t, 2) when the state differs from each. Both are checked under the same adapter-state condition and both are set to the same string, so they always change together. One variable does the same job: when the adapter is in state 2 and the state string is new, record it and let both seats try to move.

The real weakness is the final check. The test finds the loser with Single over places whose getWinForPlace is 0. Then it expects -2500 for that user and 2500 for everyone else. That holds only if the game ends with exactly one zero-win seat. If the models end in a draw, or split the pot in any other way, Single throws or the fixed numbers are wrong, and the test fails even though server and client agree. The intent is narrower than the assertion. The server should pay each seat the share its model reports, less the bet. So I want, for every place in m.m_places, the cash in that user's result element inside the game_end packet to equal getWinForPlace(p) - 2500. The 2500 is the bet set by apply_convention in the table helper. Checking per place from the model side also fails clearly if the game_end lacks a user, because Single on the user elements fails.

I considered keeping the loser lookup and adding a draw branch, but deriving each expectation from the model covers every split with one line. It still states "the loser pays the winner the bet" in the ordinary case. The wait for LGVGameResult to appear stays, but the local it assigned was never read afterward, so a plain runUntil on GetComponentInChildren is enough. While I am here, I'm moving J26 up beside J30 so the journey tests read in order.

The other tests reach the table's id by splitting t.path and taking index 3. With a path like "/durak2_podkidnoy/1/7" that yields the id, but it depends on the path format. J30 also repeats the literal "durak2_podkidnoy" when leaving the table. The table helper already holds both values. I'll make its Handle constant public and turn its private m_id into a public readonly id. Then J30's table_leave and the chat test's room_enter and message lines use t.id and DurakTable.Handle. The chat test no longer needs its own int.Parse. Inside DurakTable, the constructor's table_create result, the path construction and join's LGMTable all switch to the renamed field. Nothing else should reference m_id, though a quick search is worth doing.

Edge cases are mostly about timing. The 120 bound on the run loop stays as it was. The "responsible one" request still fires once, gated by asked, when the adapter reaches state 5 and the current seat is 2. Collapsing seen1 and seen2 changes nothing about when moves are sent, because the two conditions were identical.

The test should pin down three things. First, the game actually ends with a game_end reaching the other client. Second, each seat's cash in that packet equals its model win minus the bet, whatever the split. Third, the user's client shows the results view afterward.